The cash-received test only checks that the popup sits somewhere between -300 and -280 on y after receiving cash. That tolerance hides whether receiving cash immediately places the popup at its start position. The test should pin the exact start position and still check the leaderboard score report.

Right now the test moves CashRecieved to y 500, then triggers the payout through the console command "call UIManager RecieveCash 500". It reads the social log from that command's return value and accepts any y from -300 to -280. The range probably exists because going through Run lets some animation time pass before the check, so the slide toward zero has already started. As a result, a wrong start point close to -300 would still pass. I want to call UIManager.Instance.RecieveCash(500) directly, so no frame passes, and assert with Near that the popup sits at (0, -300, 0) straight away. Moving it to 500 beforehand proves the call actually repositions it.

A direct call returns nothing, so the "[social] score 500 on YOUR_LEADERBOARD_MONEY_ID" check has to read the accumulated Output instead. I assume that Output also captures log lines written outside Run, and I still need to confirm that. The text, saved-cash and post-wait zero-position checks stay as they are.